In Settings → Connectors, each receipt printer entry shows the printer's whole device path after its display name. The label is long and hard to read. The entry should show only the file name of that path, so the picker stays compact and easy to scan.

In the LlmSettingsViewModel constructor, ReceiptPrinters is built by taking every registry capability whose ConnectorId starts with "print." and turning it into the string "DisplayName (path)", where the path is connectors.Printer.Path as it stands. Every entry carries the whole path, so the label grows with however deep the printer device or file sits. The fix is to wrap that value in Path.GetFileName when the label is formatted. The underlying path is untouched, and only the display text changes. _selectedReceiptPrinter still takes the first entry, so whatever compares against or saves that selection will now see the shorter string. Any code that matches on it needs a look.

One edge case: if Printer.Path ends in a separator, GetFileName returns an empty string and the label becomes "Name ()". A test over the connectors pane should check that the printer entry shows the display name followed by only the final path part.